Cancelling the file picker when opening CSV files throws away the data already loaded: the lists are emptied before the user has chosen anything, and the chart ends up showing "Nothing Loaded". A cancel should leave the loaded data and the chart title as they were. Also, a node whose samples run past midnight (say 22:00 to 02:00) is counted as one day, so the second day cannot be chosen. It should count as two. The preprocessor dialog should also reopen and close correctly on every load under Mono, not only the first time.

Right now the load routine empties listOfFilesToProcess and calls clearAll(coreAction) before any dialog appears. Only then does it show the optional shadow set selector and call getFilesToOpen. So if the user cancels Load_Options, everything already loaded is gone. The no-files branch then sets result to "OK" and returns. That reports success when nothing happened and gives the main window no way to tell a cancel apart from a real load.

I want the clearing to happen only once the user has committed to files. Inside getFilesToOpen, after Load_Options returns OK with at least one file name, I call clearAll("Create"). That keeps the existing rule that a rerun after an empty result starts from empty lists, but a cancel no longer destroys anything. In the caller, I hold the returned list in a local and copy it to listOfFilesToProcess only when it is not empty. That keeps the old list too. I could instead keep clearing up front and reload the old files after a cancel, but that costs time and can fail for no reason. Moving the clear is the simpler fix.

The empty branch should return "Cancel". The end of the Shown handler already closes the dialog whenever result is not "OK", so I map "Cancel" to DialogResult.Cancel and every other failure to Abort. That close currently runs inside Shown itself. Under Mono, a dialog closed inside its own Shown event never raises Shown again, so the next load would stall. I defer the close with BeginInvoke so it runs after Shown has returned. The main window also needs a branch for Cancel. When t4Dataset still has a data table with rows, it puts back the chart title it had before "Loading....". Otherwise it falls through to "Nothing Loaded" as before. That means saving the title before overwriting it.

The day count has a separate cause. DateDiff with DateInterval.Day seems to count whole elapsed days between the two timestamps, not calendar dates, so 22:00 one day to 02:00 the next gives 0, plus one, which is a single day. I take .Date on both Start and End in all three places that compute Days or maxDays, so they agree. The comment already says Days is inclusive and gives the 19 and 20 Jul example, so this matches what was intended. maxDate itself keeps the full timestamp. Nearby, the check for whether a new Day-N column is needed compares Columns.Count - 5 against maxDays. I believe Control_Data has six fixed columns ahead of the day columns, which would make that check off by one. I want to confirm this where the table is built before changing the offset to 6.

Edge cases: a cancel with nothing loaded yet should still show "Nothing Loaded", and the row-count guard covers that. A failed load (Abort) should still disable the data tools. The next load after an Abort must start clean, which clearAll on file pick ensures. The shadow set selector still shows before the picker, and cancelling the picker after it should also keep the data.

Tests should pin down four things. First, after a load, cancelling Load_Options from the menu leaves the t4Dataset table count unchanged. Second, a file whose samples run from 22:00 to 02:00 gives numberOfSampleDays of 2, Days of 2 and a Day-2 column holding the second date, and the single-day option is enabled. Third, a header field without a bracket returns Abort, is logged, and the load after it succeeds. Fourth, the dialog can be shown repeatedly, which covers the deferred close.